The settings page lists third-party licenses, but the Fluent UI icons package the app ships with is missing from that list. Its MIT license and Microsoft copyright notice should appear alongside the other open-source components, so attribution is complete.

SettingsPage keeps a static Licenses list built from License(name, license, copyright, url) entries. It already credits Microsoft.FluentUI.AspNetCore.Components, plus HtmlAgilityPack, Markdig and ZXing.Net. The separate icons package, Microsoft.FluentUI.AspNetCore.Components.Icons, has no entry. It is probably referenced as its own dependency, so the attribution list is incomplete. I'm inferring that from the package name and still need to confirm it in the project references.

The fix is one more License entry placed right after the components entry. It uses the same MIT identifier, the same Microsoft copyright text and the same fluentui-blazor repository URL, because both packages come from that repository. I'd rather list it separately than fold it into the components line. Each entry names exactly one package, and a merged line would make the credit harder to read. No other code needs to change. A test, if there is one, should check that the list holds an entry with the icons package name and the MIT license.